When a BigDateTime that already holds a period (for example a year) is reassigned to "now" or "today", it keeps the old period end. SecondsPeriodEnd then points past the new date. After such a reassignment the period end should equal the date itself.

The date parsing in HistoryUtils sets both totalSeconds and totalSecondsEndOfPeriod only in the general branch, via makeSeconds with false and true. The "now" branch computes seconds from DateTime.Now.Ticks. The "today" branch uses makeSeconds at local midnight, always AfterChrist. Neither branch touches totalSecondsEndOfPeriod, and its comment says no period end is set there. A fresh object is probably fine. But an object first set to "5.3000000000" and then to "now" still reports the year's end as its period end.

I reset totalSecondsEndOfPeriod to -1 in both branches. That value probably makes SecondsPeriodEnd fall back to the start seconds; I still need to check that getter to confirm. Computing a real end of day for "today" would change its meaning, so I only fix the comment to say the period ends where it starts. The test reuses the far-year object, sets Date to "now", and checks that Seconds equals SecondsPeriodEnd.